The chest-opening and drop-chance code in ShopChestViewer has misspelled local variable names and comments. The per-reward local is spelled "rewrad", and the percentage locals and their comments use "propsent" and "procent". These names make the code harder to read and search, and they look careless next to the otherwise English identifiers. Please correct the spellings throughout these methods to "reward" and "percent". Nothing about reward granting, the display timing or the percentage formatting should change. This is a readability cleanup only.

The chest-opening method loops over result.content twice. The first loop counts how many rewards are shown as special. The second loop grants each reward right away with GiveReward, then schedules a deferred lambda through this.Invoke that plays a sound and calls ShowBigItemLoot or ShowLoot. After that it bumps DelayTime by 0.8 or 0.5 depending on ShowAsSpecial. In both loops the local holding r.GetContent() is called "rewrad". Further down, the drop-chance table builds rows. Each row computes a percentage as (100f / sumDropChance) * r.DropChance and formats it with two decimals below 3 and one decimal otherwise. One branch names that local "propsent" and the other "procent", and both carry a "//procent" comment.

There is no functional bug here, only misspellings. The variable names just read poorly, and the two percentage branches spell the same idea two different ways. Renaming them to "reward" and "percent" makes the two table branches consistent and lets someone searching for "reward" or "percent" actually find these spots.

The rename has to cover every use in each scope. In the second loop that includes the uses inside the deferred lambda (the ShowAsSpecial check, GetIcon and GetDescription) and the later DelayTime increment, which sits outside the lambda. Missing one would leave a reference to a name that no longer exists. Renaming the variable does not change capture semantics. The lambda still captures the loop-scoped local declared inside the foreach body, so each deferred call shows its own reward, as the existing comment says. The two percentage locals live in separate branches of the table-building code, so giving both the name "percent" does not clash. I should still check that no enclosing scope already declares a "percent" local, because C# rejects a nested local that shadows an outer one.

I considered also fixing the "//currecy sprite" comment in the second table branch. I'll keep the scope to the variable names and their matching comments so the change stays easy to review. A broader spelling sweep over the file could come separately.

Nothing else should need to change. These are method-local names, so no other file can reference them, and no serialized fields or public members are touched. That means Unity scenes and prefabs are unaffected. The numbers stay the same: the 0.8f and 0.5f delay increments, the 3% threshold for two-decimal rounding, and the percentage formula.

There isn't much behaviour for a test to pin down, since this is a pure rename. The useful check is that the project still compiles and that opening a chest behaves as before. Every reward should be granted immediately, the displays should appear in order with the special-versus-simple spacing, and the drop table should show, for example, 2.46% for a 2.456 chance and 12.3% for 12.34. If there were an existing test for the percentage formatting or the reward sequencing, it should pass unchanged.